Several local names in the GATT file serializer are misspelled or misleading, and they make the validation code harder to read. `uuidDistinctCHeck` has a stray capital, `commaSeperatedErrors` is misspelled and wrongly suggests comma separation when the errors are joined by newlines, and a pattern variable named `numberC` is used for any characteristic type. These names should be cleaned up so they describe what they hold, with no change to behaviour or error messages. The same cleanup is wanted in the other validators.

The serializer checks that characteristic symbols and UUIDs are unique. It combines the two results and only then builds an immutable dictionary keyed by name, because ToImmutableDictionary throws on duplicate keys. The UUID check result is stored as `uuidDistinctCHeck`, which is just a casing typo next to `nameDistinctCheck`. I'm renaming it to `uuidDistinctCheck` so the pair reads consistently, and the Combine call has to use the new name too.

In the per-characteristic error mapping, `commaSeperatedErrors` is misspelled and also wrong: the distinct errors are joined with Environment.NewLine and each line is prefixed with "    - ". I'm calling it `errorLines` because that matches what the string actually is. The generic lookup helper matches `c is T numberC`, which suggests it only handles numbers, but T is any definition type. `definition` is the honest name for it. These are all local names, so the rename stays inside the method bodies and nothing outside this file depends on them.

Nothing semantic changes. The message text, the "Characteristic {symbol} has the following errors:" format, the ordering of checks and the switch arms all stay the same. The same kind of cleanup is happening alongside this in the other validators, for names like `me`, `name_`, `valid`, `all`, and `i`/`j`. The existing tests should keep passing unchanged. If anything is worth pinning down, it's the exact multi-line error text for a characteristic with several errors, and the duplicate-UUID error, so that a rename can't quietly change the output.